Every public event that forwards a native notification has its own hand-written remove accessor, and each one repeats the same three steps: keep the old delegate, detach the handler, and lower the subscription counter only if the delegate actually changed. The same block is copied across the browser, zoom, media, full-screen, autofill, capture, cast, network and extension-action events, sometimes with a comment and sometimes without. The copies can drift apart, and any new event has to repeat the pattern by hand. I want one shared unsubscribe behaviour that every event uses. Detaching a handler that was never attached must still leave the count unchanged.

Today each event's add accessor attaches the handler and raises the matching command's SubscriptionCount, for example `Commands.WhenTitleChanged.SubscriptionCount++`. The remove accessor saves the current delegate in a local `before`, applies `-=`, and lowers the count only when `ReferenceEquals(before, field)` is false. That check is what keeps an unmatched remove from lowering the count. The intent is spelled out in comments in some places, such as the browser's MediaStreamCaptureStopped accessor, the capture session and the zoom accessor, and left unstated everywhere else.

The check is correct. The trouble is that it is copied into well over twenty accessors, in at least three formatting styles: `var before`, an explicitly typed `before`, and a single-line form in the zoom event. Each copy is a chance to slip, for instance comparing against the wrong field or lowering the wrong command's count after a copy-paste. Since the count decides whether the native side keeps sending notifications, a slip like that either drops events or leaves a stream running.

My plan is to give the command objects an `Unsubscribe(ref handlerField, value)` method that detaches the handler and lowers their own SubscriptionCount only if the delegate changed. Each remove accessor then becomes a single call such as `Commands.WhenFocusLost.Unsubscribe(ref FocusLost, value)`. I am putting the method on the command rather than in a free-standing utility, because a utility could only return a bool and every caller would still need its own `SubscriptionCount--`, which is half of what I am trying to remove. With the method on the command, the decrement sits next to the counter it changes. Passing the field by `ref` lets the method rewrite the caller's backing delegate. Inside the declaring class a field-like event's name refers to its backing field, so this works for public-style fields like `TitleChanged` and private ones like `discovered` or `connectionTypeChanged`. The method probably belongs with the stream types in DotNetBrowser.Internals.Ipc.Streams, so every file that gets the new call also needs that using directive. That covers the browser, zoom, media, full-screen, autofill, capture, cast, profile and extension files, plus any others with the same pattern that I still need to look through.

I am leaving the add accessors alone. They keep their inline `++`, since there is no condition there to get wrong. The explanatory comments in the old remove bodies go away, because the method now carries that rule. The zoom comment above its accessors talks about how remove behaves and is still true, so it can stay.

There are edge cases to keep. Removing a handler that was never attached, or removing null, leaves the delegate reference unchanged, so the count must not move. If the same handler was added twice, `-=` drops only one occurrence, so one remove should lower the count by exactly one and the handler should still fire once. I am keeping the current comparison logic unchanged. Any move to atomic delegate swapping would be a separate decision, and I will not claim the helper adds it.

Tests should pin down four things: an unmatched remove leaves SubscriptionCount unchanged, a matched remove lowers it by one, a double add followed by one remove leaves a count of one with the handler still attached, and removing null is a no-op. One event per file type is enough to confirm that the ref field passed in is the one that changes, for example TitleChanged on the browser and the private `entered` field in full screen.